The destination registration dialog (목적지등록) reports validation problems but leaves the cursor where it was. If the destination is blank, or neither 아파트 nor 번지 is chosen, the user sees the message and then has to find and click the right field. The message should stay as it is, and focus should also land on the field that needs fixing.

The form's code should also follow the same explicit, one-declaration-per-line style that the other small dialogs are moving to. The request sent on a valid save must not change.

Today btnOk_Click computes a single message with a nested ternary. It returns "목적지를 입력하지 않았습니다." if the trimmed address is empty, "아파트인지 번지인지 선택해 주세요." if neither radio button is checked, and null otherwise. If the message is not null, it is shown and the handler returns. Otherwise the handler writes a bnAddrReg built from the trimmed text, rdApart.Checked, the pay value, mSeq > 0 and mSeq. The ternary cannot do anything per case, so there is no natural place to move focus. That is why the dialog never points at the bad field.

I will turn it into an if / else-if / else chain. The first branch shows the address message and focuses txtAddr. The second shows the type message and focuses rdApart. The else sends exactly the same bnAddrReg as before. The order of the checks stays the same, so an empty address still wins when both problems exist. The Trim means a whitespace-only address still counts as empty.

I could keep the early-return guard and add a switch on the message text. That would tie behaviour to string contents, and it is less clear than a branch per rule. The sibling dialogs fPPay and fBizInfo are getting the same focus-then-else shape, so matching them keeps the forms consistent. For the same reason I will drop the object initializers and the comma-joined field declarations. Each field gets an explicit private modifier, and properties are set in the constructor. The single-line ifs in doHandle get braces, with no change in behaviour.

The 구분 row currently takes DialogHelper.row's return value as the FlowLayoutPanel and then adds the radios to it. I will build the panel and add rdApart and rdNormal before handing it to row. That way the constructor no longer depends on what row returns. The tab order should follow the order the controls are added, but I want to confirm it. I also need to check one thing: calling Focus() on a RadioButton might select it. If it does, a user who presses OK again would get 아파트 without choosing it. This needs a look while testing.

Tests should cover four cases. First, a blank or whitespace-only address shows the address message, sends nothing, and leaves focus in txtAddr. Second, an address with no type selected shows the type message, sends nothing, and focuses rdApart without changing which radio is checked. Third, valid input sends the same bnAddrReg arguments for both a new entry (mSeq 0) and an edit (mSeq above 0). Fourth, the 구분 row still shows both radio buttons side by side.